The active/deactive switcher throws a null reference when an entry in its deactivate list has no object assigned. The activate list already tolerates empty entries. Deactivation should behave the same way: skip blank entries and keep processing the rest, so a half-filled list can't break a cutscene.

In the update loop of AnimActiveDeactive, the activate pass checks both that Timer has reached TimeToActive and that ObjToActive is non-null before setting active to true. The comment there even notes that the deactivate loop lacks this check. The deactivate pass only compares Timer against TimeToDeactive and then dereferences ObjToDeactive. An entry left empty in the inspector therefore throws once its time arrives. Every later entry in the list never gets deactivated on that frame.

The fix is to add the same null test to the deactivate condition, so both loops share one rule, and to update the comment so it describes both loops. I'm not catching the exception or pruning the list, because the activate loop already shows the intended pattern. A test should add a deactive entry with TimeToDeactive 0 and no object ahead of a real one. It should then check that stepping produces no error and that the real object is still switched off at its time.